Renaming or moving a pod file or a folder through updatePodFile only changes the database row. The uploaded file stays at its old location on disk, so downloads break afterwards. A renamed folder also leaves its entries pointing at the old path. Both the rows and the stored files should follow the rename, as they should for templates too.

Right now the update action validates the model and calls PodMgr.Instance.updatePodFile, and that is all. The stored upload lives under PodUploadPath at Path and Name, so once either one changes, the download probably looks in a place where nothing exists. For a folder, the child rows keep a Path that starts with the old folder prefix, and the folder's directory on disk keeps its old name. To fix this I read the stored row before the update. That is the only way to know the old Path and Name, because the request carries only the new ones. When either value differs, I rewrite the prefixes of the child rows with a single UPDATE in the manager, and then move the file or directory on disk.

The disk move belongs in the shared base controller, because the template controller needs exactly the same thing. It has to do nothing when nothing has been uploaded yet, and it has to create the target parent directory the way an upload would. A folder rename moves the whole directory, so nested uploads come along without moving each entry one by one. The prefix match covers deeper levels such as "box/inner/". The test should upload content, rename and move the file, and check that the download still returns that content. It should then rename the parent folder and check that the entry is listed under the new path and still downloads.